The code that rests a hat model on its item keeps track of whether any renderer corner has been collected yet, using a flag named `first`. The name says the opposite of what the flag holds, and that makes the code hard to read. The flag needs a name that reads correctly. Behaviour must not change.

The routine gathers the model's renderers. It transforms all eight corners of each mesh bound into the item's local space and builds a single Bounds from them. The flag `first` starts false and becomes true once the first corner has started the box. After that, later corners are encapsulated. If the flag is still false at the end, the method returns early before it lifts the model. The logic is correct, but "first" suggests "this is the first point" while the flag really means "we already have a box". A reader has to work through `!first` before it makes sense. I'm renaming it to `hasBounds` so the check at each use reads naturally.

I considered inverting the meaning to something like `isFirst` starting true. I rejected that because it would flip every condition and could introduce a mistake, whereas a pure rename keeps the control flow identical. The flag is local to this method, so nothing else has to change. A test should confirm that the resting height is the same as before, and that a model whose renderers contribute no corners still leaves its position untouched.